The live event notifications in LiveEventManager are scheduled with a bare numeric ID, 5, in two places: the event-start reminder and the event-ending reminder. Nobody reading the code can tell what 5 means, and it could clash with IDs used elsewhere. The live event notification ID should be named clearly, and behaviour should stay the same.

LiveEventManager schedules two notifications through NativeUtils.NotificationSet. One fires at the event start, moved by AdjustPushToReasonableTime. The other fires near the event end with EVENT_ENDING_NOTIFICATION. Both pass the literal 5 as the notification ID. Probably the ID is how the platform replaces or cancels a pending notification, and both calls use the same value. That looks deliberate: a new live event reminder overwrites the old one instead of stacking. A magic number hides that intent and makes collisions with other notification types easy to miss.

Without adding anything new, I want to use the existing shared NotificationDefines holder. Its NOTIFY_ID_LIVE_EVENTS constant should be what both calls use. A private constant inside this class would keep the ID out of sight of other notification code. I still need to check that NOTIFY_ID_LIVE_EVENTS really equals 5. If it does not, devices that already have a notification queued under 5 could end up with duplicates or be unable to cancel it. Any cancel call for live events elsewhere should also use the same constant. A test should check that both the start and ending paths schedule with the same ID.